Loading a save in GameDataTutorials calls Initialise again, and each call appends every tutorial sequence asset once more. The tutorial sequence list ends up with duplicates after repeated loads. The list should hold exactly one entry per asset no matter how many times it is initialised or loaded.

At present Initialise creates m_tutorialSequences only when it is null. It then loads every TutorialSequenceDef under "Tutorials" and adds a sequence for each one. Load calls Initialise on every load, so an existing list keeps its old entries and gets a second full copy. The existing comments even say that calling it twice duplicates the list. Anything that walks or searches the sequences will then see each tutorial more than once.

The smallest fix is to clear m_tutorialSequences right after the null check, so each call rebuilds the list from the assets. I could instead stop Load from calling Initialise, but then a load would no longer pick up the asset set. Clearing keeps the rebuild behaviour. Any code that holds references to old sequence objects will now see fresh instances, so I probably need to check callers for that. A test should call Initialise twice, or Load twice, and check that the count equals the number of assets.